When a looping animation wraps between two checks, events that sit between the last sampled time and the end of the clip never fire. Footstep events near the loop point get lost. Events on both sides of the loop point should fire in order, every cycle.

Today the event system reduces `info.normalizedTime` modulo 1 and compares it with the tracked `normalizedTime`. When a looping clip goes from 0.5 one tick to 1.2 the next, the wrapped value is 0.2. The tracked entry jumps straight from 0.5 to 0.2. The range from 0.5 to 1.0 is never checked for events, so something at 0.95 is silently skipped.

My fix detects the wrap before the tracked value is overwritten. The conditions are: `info.loop` is set, the raw time is at least 1, and the wrapped time is smaller than the tracked one. In that case I first close out the old cycle by setting the tracked time to 1 and calling `CheckForEvents`. Then I reset `lastNormalizedTime` to 0 so the normal path handles 0 up to the new time. The `loop` guard keeps non-looping clips, whose time can pass 1 without wrapping, out of this path.

The test should use two events, one just after the start and one just before the end. It samples 0.5 and then 1.2, and asserts the order 0.05, 0.95, 0.05.